The river and tide gage overlays have several problems. Ticking River Gages again after latest.riv changes does not reliably show the new readings. A record for a gage that no .rvr file lists can overwrite the readings of the gage before it. The river window's "LATEST Stage" line shows the wrong reading and a garbled date. Tide Gages fails when tides\latest.tid is missing instead of fetching it, and the last gage in noaatide.cfg is neither drawn nor clickable. Printing a gage graph to an image and the river window's Map button also need to work, with tests covering all of this.

Today the tide path does not fetch its data. The code that reads tides\latest.tid calls FileDateTime on the file straight away, and that raises when the file is absent. This is why the existing tide test only passes after a forced TestsA.UpdateNow. Rain, flood and river files are fetched when missing, so tides should be too: if the file does not exist, call GetLatestFileVersion for it before reading its date. The test can then delete latest.tid and rely on ticking Tide Gages alone.

The tide overlay has an off-by-one error in two places. Drawing loops from 1 to NumberDALMELIATideRecords - 1, and the click handler loops from 0 to NumberDALMELIATideRecords - 1. The records start at 1, so the last gage is never drawn and can never be hit. Both loops should run from 1 to NumberDALMELIATideRecords. To pin this down, the test asserts a vertex near both noaatide.cfg gages and clicks the second one, Charlie Harbor at 30.22, -87.75, rather than Alpha Pier.

On the river side, the loop in mod_RiversTidesFloods that matches a record's ID against RiverGage never resets RiverCount. An unmatched record therefore keeps the previous match's index and writes its readings over that gage. Setting RiverCount to 0 before the search sends unmatched records into the unused slot 0. RiverGageCollection has a similar problem on reload: it reuses a RiverGageData object and appends to OBSData, ForecastData, OBSRainData and ForecastRainData without clearing them. A second load then stacks on top of the first, so those lists need clearing before each record is read. The new test ticks River Gages on and off, then writes a latest.riv holding ALFR1 at 19 followed by XXXX1 at 1, and ticks it again. It then checks two things: that ALFR1's layer fill is RIVER_GAGES_MAJOR_FLOODING_COLOR (flood stage 12, major 18), and that RiverGage's ALFR1 has ObsData(0) equal to 19. It deletes the file afterwards.

RiverGageForm's "LATEST Stage" line reads ObsData(1), but the latest reading is at index 0, so it should use ObsData(0). It also takes only 4 characters of ObsDataDTG(0). With a "MM/dd" date that cuts off the last digit of the day before the text is split into left and right pairs, so it needs 5.

For the windows, both click handlers build a fresh form with New. The test, however, reaches the viewer through My.Forms.GageViewerForm, and the print and map paths probably expect default instances as well. I switch to My.Forms.TideGageForm and My.Forms.RiverGageForm, closing the default instance first if it is visible so the clicked gage gets a fresh window. The formCtr positioning logic stays as it is. GageViewerForm builds its Bitmap straight from the file path. I change it to build the Bitmap from a stream opened with File.OpenRead, and I still need to check how that stream's lifetime is handled.

For the tests, a PrintToFile helper waits for PrintForm, ticks PrintOutput2, and answers the save dialog with a PNG path. It then presses OK and closes the print form, all of which is set up before it clicks the given Print button, then it rethrows any handler failure and asserts the file exists. The river test first copies ALFR1.jpg from the stubs' FLgagemaps1 zip folder into AppData\maps. It prints to river.png, presses MapBtn, and asserts the viewer image is 24 by 16. The tide test prints to tide.png.